The native memory helpers on NativeMethods are named Allocate and Free. Those names are generic and do not say that these calls manage native-side blocks paired like a C++ new and delete. The helpers should be renamed to reflect that, with every caller following, and with behavior unchanged.

NativeMethods declares two partial methods, Allocate(ulong size) and Free(void* memory, ulong size), with Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity attributes. The implementing partial part allocates the block with Marshal.AllocHGlobal, loops over every byte of it, and frees it with Marshal.FreeHGlobal. Free ignores its size argument. The names hide that these calls stand in for native new and delete, and Free in particular is easy to confuse with other freeing APIs. I'm renaming them to NativeNew and NativeDelete. I'm keeping the signatures and the ulong size parameter on delete so the pairing stays symmetric and callers keep passing the same size.

Because these are partial methods, the declaration and the implementation have to change together or the build breaks. The reader wrapper in RDBLib calls both helpers with 288uL, and it only deletes when construction fails, so those call sites change too. I should search the project for any other Allocate or Free callers. No new test is needed beyond the project still compiling and the existing construction-failure path still releasing memory.